On an app's big detail card, choosing Android, the first entry in the platform dropdown, should open that platform's store link exactly once, just as choosing iOS does. Today the first entry is not covered by any check, so it can quietly open nothing or open twice.

The current test picks "iOS" in the `_detailPlatformDropdown` of the DemoMobile card and checks that exactly one output line mentions the Apple store. That is never the first option, so it misses the case most likely to break. If the dropdown already sits at index 0, setting `value` to 0 probably raises no change event. A handler that treats index 0 as a placeholder would also skip it. Either way, selecting Android would open nothing. I want the first option to behave like any other, so I will check how the card fills its options and which value it starts on, rather than just add a dummy header entry.

The test calls `Func_UpdateAppItemState` three times for each app before it clicks anything. So `Assert.Single` on the "play.google.example" line also catches listeners that stack up on each refresh and open the link more than once. I am switching the test to "Android" and marking it as the first entry. The DemoStudio `_detailLinkButton` check stays as it is. Another test is moving from `Contains` to an exact single-line check for the same reason.